Deep-copying an object with DeepCopyByReflect breaks when the object graph has cycles or back references, such as a child that points back to its parent. The copy recurses without end instead of finishing. It also walks static fields, which belong to the type and not to any instance. Copying should finish on cyclic graphs. An object that is reachable twice should map to a single copy, and static state should be left alone.

Today DeepCopyByReflect returns strings, nulls and value types unchanged. For anything else it builds a new instance with Activator.CreateInstance and then recurses into every field it gets with Public, NonPublic, Instance and Static binding flags. Nothing records what has already been visited. A back reference therefore recurses until the stack overflows. The per-field try/catch does not help, because a stack overflow cannot be caught. A shared sub-object is also duplicated once per path that reaches it. Including Static means the copier re-copies and overwrites type-level state, which is wrong in itself. It also feeds recursion through static singletons.

My fix is to thread a map from original to copy through the recursion, as an optional Dictionary<object, object> parameter that defaults to null. Existing callers keep working unchanged. The map must use ReferenceEqualityComparer. Otherwise types that override Equals or GetHashCode would collapse distinct objects or miss the same one. The copy has to go into the map right after it is created and before its fields are filled. That is what lets a back reference find the half-built copy instead of recursing. I also drop the Static flag.

Tests should cover a parent/child cycle: it completes, and the copied child's parent is the copied parent. A shared object copied through two fields should yield one copy. A type with a static field should keep its value untouched. One thing still needs a look: ReferenceEqualityComparer must exist for the project's target framework.